The index provider is still written against the old Lucene.Net 3 reader API, and the project is moving to the Lucene.Net 4 API. The existence filter has to work under the new filter model and keep matching the same documents by index-wide document id. Otherwise the storage index cannot build or search after the library upgrade.

Right now the existence filter overrides GetDocIdSet(IndexReader) and hands the reader to ExistsDocIdSet. That set's Iterator() pulls the cached field index from LuceneFieldIndexCache and asks it for a doc id iterator. Under Lucene.Net 4, filters get an AtomicReaderContext and an IBits of accepted documents, and DocIdSet exposes GetIterator(). So I am moving the override to the new signature and renaming the iterator method. The searcher now runs over SlowCompositeReaderWrapper around the DirectoryReader, which gives a single atomic reader with index-wide ids. That means context.AtomicReader is the same reader the field index cache keys on.

I could build a per-segment version that honours acceptDocs, but the field indexes work on index-wide ids and already skip deleted documents. I am ignoring acceptDocs and recording that assumption in a doc comment. This only holds if acceptDocs never carries anything beyond the live documents. A test should pin down that equal and not-equal matches are unchanged and that deleted documents stay excluded. The contains filter needs the same treatment.